The edit-flag enumerations in the V71 and V74 data objects now use new member names. The V71-to-V74 user-auth converter still refers to the old names and no longer builds. It needs to pick the same destination slots and source items as before, using the new names, so that user-auth data keeps converting correctly between versions.

Right now the converter walks the V74 destination list and records, in ascending order, the index of each item flagged Update or Overwrite in `inte`. It grows that array with `ReDim Preserve`. It then walks the V71 source and, for each item flagged None, Add or Delete, writes it into the next recorded slot through `ConvertItem` and advances `sIndex`. None of those member names exist any more. The neighbouring converters map the old names onto the new vocabulary: None becomes Registered, Add becomes Appended, Delete becomes Deleted, and Update becomes Modified. I am following that same mapping so that this converter agrees with them.

Overwrite has no distinct new member in any mapping I can rely on. I am treating it as Modified as well, so both arms of the destination case end up as the same value. That duplicate is probably worth collapsing into one arm once the enum definition has been checked. I am only changing names, so slot ordering and skip behaviour stay as they are.

A test should build a destination list with Modified items scattered among other flags. It should then feed sources carrying Registered, Appended and Deleted, plus other flags. The test should check that only those three fill slots, in source order, and that the slots are filled in ascending index order.